The "Flow Path Parameters from 2D Line" geoprocessing tool does not work when ArcGIS reaches it through its IGPFunction2 interface. Through that interface the tool reports no name, no display name, no parameters and no help information, and running it does nothing, even though the class holds working code for all of these. The tool should present its real name, display name, parameters, help file and licensing through the interface, and should validate and execute as the class already intends. Several sibling Arc Hydro tools have the same wiring problem and need the same fix.

The class AHFlowPathParametersFrom2DLine has two sets of members. The first is the real implementation. It covers Name, which returns "FlowPathParametersFrom2DLine"; DisplayName, which returns "Flow Path Parameters from 2D Line"; FullName, built through AHGPFunctionFactory; HelpFile, which returns "arc_hydro_toolbox.chm"; IsLicensed, which returns True; and ParameterInfo, Validate, Execute, UpdateMessages and UpdateParameters. None of these carries an Implements clause. The second set is near the bottom of the file: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Most of these are Private and have empty bodies, and they are the members bound to IGPFunction2. It is unclear why the class is split this way.

Because of that binding, any caller using the interface reaches the empty members. Name and DisplayName come back as Nothing. ParameterInfo has no array, Validate returns no messages, and Execute1 does nothing useful. The tool is also registered and looked up by name through the factory, so an empty Name alone is enough to break it. That is the whole fault: the working code exists but cannot be reached through the interface.

VB.NET lets only one member of a class implement a given interface member. The fix is therefore to move each binding, not to copy it. I will put Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X on each real member and take the clause off the matching stub in the same edit. If I leave the clause on both, the compiler rejects the duplicate implementation. The code suggests two other routes. One is to fill the stubs so they forward to the real members. The other is to delete the stubs altogether. Forwarding keeps two entry points for every member and hides where the real logic lives. Deleting is cleaner, but it is a larger edit than I need. Once the stubs are unbound they are inert, so they can stay for now and be removed later without touching behaviour.

UpdateMessages and UpdateParameters also need to be bound to IGPFunction2 so the framework calls them during dialog interaction. I still need to check whether any other member of this class currently implements those two interface members. If one does, its clause has to come off as well, or the class will not compile. The real members are Public while most of the stubs were Private. That changes nothing for callers using the interface, but the real members become the only entry points. DialogCLSID still returns Nothing and GetRenderer still returns Nothing, which is the intended default behaviour.

The sibling tool classes follow the same pattern and need the same treatment. These include AHAdjustFlowDirectioninLakes, AHLevelDEM and AHComputeLineSegmentParameters, and each needs its real members bound and any conflicting stub bindings removed. In AHLevelDEM, Validate is bound through IGPFunction rather than IGPFunction2, and I should check that this resolves correctly for that class. Each class's Name must still match the name its FullName passes to the factory.

A test should create this tool through AHGPFunctionFactory and cast it to IGPFunction2. It should check the following values: Name equals "FlowPathParametersFrom2DLine", DisplayName equals "Flow Path Parameters from 2D Line", HelpFile equals "arc_hydro_toolbox.chm", IsLicensed is True, and GetRenderer returns Nothing. It should also check that ParameterInfo returns a non-empty array and that Validate returns a messages object rather than Nothing. A similar check against each sibling tool would catch any class that is still wired to empty stubs.